The query screens identify their toolbar buttons (search panel toggle, filter selection, print, export) by bare icon numbers like 14, 78, 74 and 77. These numbers are repeated in the add-button calls, the click handlers, the checked/visible/enabled toggles and the tests, and nothing says which button each one is. That makes the code hard to read and easy to break when a number is mistyped. I want these buttons referred to by readable, shared names everywhere they are used, with toolbar behaviour and the icons shown unchanged.

In this form, the toolbar is built through `MenuInfo.AdicionarControle` with the icon ids 14, 78, 74 and 77, and `menuInfo_Execute` branches on `e.IconeID` against those same literals. Id 14 also drives state: its checked flag decides whether the search panel is shown in `RecalcularTela` and whether focus goes to `textoPesquisa`. The price-queue screen and its test repeat 74, 77 and 78 in `AdicionarControle`, in the `switch` cases, and in the `SetChecked`, `SetVisible`, `SetEnabled` and `GetVisible` calls. The number is the only link between where a button is created and where it is handled, and nothing ties it to a name. A typo such as 47 for 74 would still compile and would only show up as a button that does nothing.

I'm adding a shared `MenuIcons` enum with `Search`, `SearchClear`, `Print` and `Export`. Each call site casts with `(int)MenuIcons.X`, because `IconeID` and the `MenuInfo` methods take an int and I don't want to change that API across the project. A set of `const int` fields in each form would be the obvious local fix, and the price-queue form already does that for `Ope_Aplicar` and `Ope_Deletar`. But those are screen-specific operations. These icons index the shared `Repositorio.Current.Icons` set and mean the same thing on every screen, so one enum fits better than constants copied per form. The values must stay exactly 14, 78, 74 and 77 so the same images load and the `switch` cases still match. The name `SearchClear` for the "Filtrar Seleção" button is a little unclear. I'll keep it, since it probably describes the image rather than the action.

The price-queue form also has to change, along with the test that checks print and export are on the bar. I'll leave the screen-specific ids 70, 71 and 73 as they are, because they aren't part of this shared group. The comment about hiding the panel "none of them match 14" still holds. The enum cases in the `switch` must not collide with `Ope_Aplicar` or `Ope_Deletar`, or it won't compile. I still need to check their values, which probably differ.

This is meant to be a pure rename, so the tests should show that nothing moved. The existing assertion that print and export are visible after `Consulta` should pass unchanged once it uses the enum. It would help to also assert that toggling `Search` flips its checked state and shows or hides `panelPesquisa`, and that `SearchClear` is hidden while the filter tab is active.